The bone rotation and position arrays on the avatar stream are sized with a hard-coded 55, and the doc comment assumes Unity's HumanBodyBones.LastBone equals 55. If that enum ever differs, indexing by bone value goes out of range or leaves slots unused. The arrays should always match the humanoid bone enum.

Right now boneRotations and bonePositions are each allocated with a literal length of 55. SetBoneRotationsAndPositions indexes them by the HumanBodyBones value, and its summary asserts that LastBone is 55 and so matches the length. That coupling is only implicit. If the Unity enum's LastBone is not 55, the literal and the enum disagree. A larger enum would throw out-of-range errors when writing higher bones, and a smaller one would leave trailing slots that consumers might misread. I'll size both arrays from (int)HumanBodyBones.LastBone so the length follows the enum by construction. I prefer this to a named constant holding 55, because a constant would just restate the same assumption.

The summary comment also has to change. It should stop quoting the number and simply say LastBone is the length. The remaining behaviour it documents stays the same: hips in world space, other bones local, multiplied by the initial rotation, missing bones keep their previous values. Anything that serializes these arrays, or assumes 55 elsewhere, probably deserves a look. A test should check that both array lengths equal (int)HumanBodyBones.LastBone, and that writing the highest valid bone index works.